Decoding Modbus holding registers to a string goes wrong when a register's high byte is above 0x7F, such as an accented character like é (0xE9). That makes the 16-bit word negative. Such registers should decode to the right characters, so devices that send Latin-1 text display correctly.

Word2Str in wtModBusRegisterConversions takes an array of short registers, a word count, and ref outputs for the string and its length. It reports success as a bool. Each register carries two bytes, high byte first. When the high byte is 0xE9 the short is negative. Splitting it with signed arithmetic, such as dividing by 256 or shifting without masking, probably sign-extends and gives a wrong or out-of-range character instead of 0xE9. I still need to read the conversion body to confirm exactly how it extracts the bytes. The fix is to treat each word as unsigned, masking or casting to ushort before taking the high and low bytes.

Only the test is in scope here. It should decode { 0xE941, 0x4200 } with a count of 2 and expect success. The expected string is "éAB\0", so the result has four characters, one per byte, and the trailing zero byte is kept rather than trimmed. That fixes the byte order, the mapping of 0xE9 to U+00E9, and the current handling of the zero byte.